The touch-handling and end-point code in GameUIController is noisier than it needs to be. Booleans are compared against true, and a temporary copies _swipeOrigin under the misleading name "delta". Tidy these spots so the code reads clearly, without changing how touches, pauses, hints, swipes or the timer behave.

The touch loop returns early when _pausePopupUIController.IsOpen or _hintPopupUIController.IsOpen is true. It acts on TouchPhase.Ended only when _isSwiping is true. GameController_OnHeroHasReachedEndPoint stops the timer when _hasTimer is true. Each check spells out "== true". Dropping that gives identical results as long as these members are plain bools, which their use suggests; if one were a nullable bool the shorter form would not compile, so I'll confirm the declarations. HandleMoveInput copies _swipeOrigin into a local called delta and passes it on. That name is confusing because the loop has its own real delta, touch.position minus _swipeOrigin. Vector2 is a value type, so passing _swipeOrigin directly sends the same value.

I'm not renaming parameters or reworking TryManualMoveHero's signature here. That would reach into other code and is a separate decision. Related tidying elsewhere fits the same idea: LatticeEdge.IsNeighbourOf drops a double negation, and LoadingScreen drops a trailing yield break. A test should confirm that popups still block touches, that ended swipes still move the hero with the same origin and angle, that the hint flag still resets after a move, and that the timer still stops at the end point.